The web service wrappers for appointments, call-me requests and user operations each carry their own copy of the same try/catch block. It builds a request, serializes the data, sends it, and on failure logs the exception and returns null. This duplication makes the wrappers hard to keep consistent. They should share a single implementation, and callers should see no change in behaviour.

Today the private `Llamar` in the appointments wrapper, `RegistrarCallMe`, and the user wrapper's `Enviar` all do the same work. Each builds a `PeticionAppDto` from a service template, the method name, JSON-serialized data and a public flag, then awaits `ServiceHandler.UseHttpWebApproachAsync`. On an exception each calls `Logger.LogFatal` with "Excepción en {metodo}" and returns null. The only differences are the template, the public flag, and what string is passed to the serializer and logger. For CallMe that string is `nameof(RegistrarCallMe)`, which reads the same as the enum name. I'll put one async helper on `ServiceHandler` that takes the service, method string, data and public flag. Each wrapper then becomes a non-async expression forwarding to it, and the unused `System`, `Debug` and `Helpers` usings go away where nothing else needs them.

The user wrapper still uses `Helpers` for something else, so I keep that using there. I'm not folding the try/catch into `UseHttpWebApproachAsync`, because it takes a `noReport` flag and other callers probably rely on its current behaviour. A test should pin down two things. A thrown exception still gives a null result and a fatal log under the method name. A successful call still passes the same service, method and serialized data.